The tests seed their SQLite databases by pasting values, including Hebrew text, straight into SQL strings. That breaks as soon as a value holds a quote and makes the setup hard to read. Seed values should be passed separately from the statement text, the same way in every test.

In this GetTablesToSearch test, the row for TBL_SearchConfigurator is built by wrapping "T" + tag and "ט" + tag in single quotes inside the INSERT text. The tag is a GUID in "N" format, so it works today. But the pattern is copied across the suite, and any value containing an apostrophe would break the statement. I'll write @p0 and @p1 in the statement and pass the two strings as trailing arguments to MapContent.Sql, so the driver handles quoting and keeps the Hebrew text as it is.

This depends on MapContent.Sql, and MapContent.Scalar for the other tests, accepting trailing values and binding them positionally as @p0, @p1 and so on. That helper still needs a look. Table names can't be bound, so those stay in the statement text. The existing assertion on the response should still find the tagged row, with the Hebrew name intact.